The alliance and social tests send and expect custom network messages by bare numeric ids such as 333, 101, 201 and 316. Nobody reading a test can tell which message is meant, and a renumbered message would silently break tests. The tests should refer to messages by the names the game logic already defines for client and server messages, so they read clearly and stay in step with the game.

In this alliance shop test, the Buy helper sends custom message 333 with the ware id. Served sends 101 with an argument of 7 and waits for reply 201, to be sure earlier requests were handled. The test then reads 316 to check a purchase succeeded. These numbers duplicate ids that the game logic already names in ClientMsgDefine and ServerMsgDefine under Civilization.GameLogic.Define. As literals they hide intent and can drift from the real definitions. By their names, 333 is CLIENT_CUSTOMMSG_ASK_CSSHOP_BUY, 101/201 are the MAP request and reply, and 316 is SERVER_CUSTOMMSG_CSSHOP_BUY_SUCCEED.

I will add a using for the Define namespace and replace each literal with its constant. The payloads, the argument of 7, and every assertion stay the same. I use the existing definitions rather than local constants in the test, because a second copy would be exactly the drift I want to avoid. The same replacement applies across the other alliance and social tests: 301/401 become the guild messages, 111/208 the chat room, and 334/335/423/424/558 the treasure and item container messages. In one file that lacks the using, I fully qualify the names instead. No new test is needed. The existing tests should pass as they do now, and that shows each constant equals the number it replaces.